The density page lists pedestrian and traffic density, but each row still needs a working control that shows the current percentage and lets the player change it. The page's own text (den.d) promises a 0 to 500% range, and the controls should honour that range so the setting can actually be tuned.

The density section draws a heading and the den.d paragraph, advancing ty as it goes. It then calls Stepper twice, for "den.peds" and "den.traffic". Each call passes the current Jobs value and a lambda that writes the new value back. Each call needs to draw three things: the localized label on the left, the value as "N%" right-aligned at x + w - 26, and a slider underneath. I am writing Stepper as a local function rather than a class method, because it can then capture x, w, accent and ty directly and move ty down by 78 px per row (32 plus 46). A class-level helper would need ty passed by ref and the other layout values threaded through.

The slider works in integer steps from 0 to 50, and the chosen step is multiplied by 10. That gives 10% steps up to 500%. A value that is not a multiple of 10, such as 55, still shows as "55%", but the slider sits at step 5. If the player moves it, the value snaps to a multiple of 10. The slider id is "ext." + labelKey, which keeps the two rows' ids apart. Whether the Jobs setters clamp or save the value still needs a look. A test should check three things:
- Moving the slider to its end writes 500.
- Step 0 writes 0.
- Changing the traffic row leaves PedDensity untouched.